Saving a selection hangs the application when the selection starts at a point that lies in no clip of its bus, for example after dragging from one bus's clip leftwards onto another bus's row. Such a save should simply end, writing nothing and leaving progress idle.

The save code searches with a Do … Loop While True around a For Each over bus_clips. It looks for the first clip of sel_busid whose span contains sel_t0, counting both ends as inclusive. Exit Do is the only way out. When no clip of that bus contains sel_t0, the scan never finds a match and starts again forever, so the UI thread never returns. The loop assumes sel_t0 always falls inside a clip of its bus. A drag that starts in bus7's clip and ends on bus12's row breaks that assumption.

The smallest fix keeps the scan and its Exit Do, but ends the body with Exit Sub. A matching clip then still jumps past it and goes on with the save. Otherwise one full pass falls through and returns without saving anything. A found flag would also work, but this leaves the structure and the comment's meaning almost unchanged. I also need to check whether prog is made busy before this point, because returning early must leave it idle. A test should drag from bus7's clip at 15 s to bus12 at 30 s and click save under a watchdog. It should then assert that the clip folder stays empty and that prog is not busy.